Saving or confirming a stock shift fails when the shift ID contains an apostrophe. The in-memory lookups that check whether the shift is already confirmed, and that read back the original creator's ID, names and date, break on such an ID or find the wrong row. These IDs should be handled like any other: a confirmed shift is still refused, and confirming still keeps the original creator. The same kind of lookup in stock take, stock adjustment and purchase order saving should behave the same way, so all four modules stay consistent.

In clsStkShift the save path calls reloadStkShift and then runs dbStkShift.DataTable.Select with a filter built by joining text, "stkShift_id = '" & psStkShiftID & "'". One filter also adds AND invStatus_id = '8' to refuse a shift that is already confirmed. When psStatus is "8", the same filter is run five more times to read stkShift_staff_id, the three staff name columns and stkShift_dt, which is formatted as yyyy/MM/dd HH:mm:ss into sStaff. A later block uses the same pattern with sID to read the three staff names.

The cause is that the ID goes into a quoted string literal with no escaping. DataTable filter syntax treats a single quote as the end of the literal. An ID such as AB'12 ends the literal early, and the parser probably raises an expression error or reads a clause that was never intended. Either way the confirmed-status check and the creator lookup give no reliable answer for that ID. Doubling each single quote is the escape the filter syntax uses inside a literal, so I will apply .Replace("'", "''") to psStkShiftID and sID wherever they are placed into a filter. Equality comparison does not treat * or % as wildcards; those only matter with LIKE. So the quote is the only character that needs handling here.

The code invites another route. It runs the same Select up to six times in a row, so I could run it once, keep the DataRow and read every column from it. I could also use Rows.Find if the table has a primary key on the ID, but that still needs a look. Both are fair clean-ups, but they change the shape of four classes at once. Right now I want the smallest edit that leaves every expression readable next to its old form. Each call keeps its structure, including the odd double space in "stkShift_id =  '", which is harmless.

The same unescaped concatenation appears in clsStkTake with psStkTakeID, in clsStkAdj with psStkAdjID and in clsPO with psPOID. In clsPO the creator is kept when psStatus is "2" rather than "8". I will escape those too so the modules do not drift apart. Other Select or SQL strings elsewhere in the project may follow the same pattern, and those still need a search.

One edge case matters. Concatenating Nothing into a string gives an empty string, but calling .Replace on Nothing throws. If any caller can pass a Nothing ID, this change turns a quiet no-match into an exception. I need to check how psStkShiftID and sID are filled before saving. IDs without apostrophes produce the same filter text as before, so ordinary data behaves the same.

A test should load a shift whose ID contains an apostrophe, mark it with invStatus_id 8, and confirm that the save returns False rather than throwing. A second case should save the same ID as unconfirmed with psStatus "8" and check that the staff ID, names and date come from the stored row and not from the caller. A plain ID should give results unchanged from today. The same two checks are worth repeating for the stock take, stock adjustment and purchase order paths, using status "2" for the purchase order.